Some locals in the drawing and form code have cryptic names, like `gxfg` for the common-XML figure generator. Readers can't tell what they hold. Rename them to say what they hold, with no change in behaviour, so the drawing code is easier to maintain.

In the block guarded by `ProductInfo.DorlevelXmlLayerVisible`, the code builds a `DorlevelXmlFigureGenerator` from `_applicationData`, `_resultData` and `_fileData`. It adds a new "共通XML" `EnLayer` to `PaperGroup` and passes that layer to `AddDorlevelXMLLayer`. The generator sits in a local called `gxfg`, an abbreviation whose meaning is unclear. I am renaming it to `xmlFigureGenerator`. The same cleanup covers the other opaque locals in sibling files: `tempTsr` becomes `tankaSetting`, and `ender` becomes `backSoilPolygon` in both back-soil drawing methods.

This is a pure rename. The local is used only inside this block, so its declaration and its one use change together. Nothing else moves: the constructor arguments, the layer name, and the order of adding the layer before filling it all stay the same. No test needs to change. A build plus a quick check that the common XML layer still renders when enabled should be enough.